The game scene that NavigationFunctions.gameFile names is currently empty: building it creates nothing. Loading into play therefore gives no game at all. There is no Control to run the round, no spawner sending waves, no players, no road, no environment, no touch input and no pooled objects. The scene should come up playable. All of it should sit under one root so that a reload clears it cleanly. Its pieces should also wake in an order the game scripts can rely on.

Right now GameScene.Build has an empty body. ProgressScene registers it with EngineHost under nav.gameFile, so loading the game scene runs a builder that produces nothing. I need to create the Control root and everything the round depends on. That covers the Spawner with its obstacle waves and slow-coin spawner, WaveUnlocks, the players built from the player prefab, the environment, touch raycasting, the camera followers and the pool helper.

I'll make a single root, "GAME", carrying Control, and put everything else under it. The reload destroys that root, so one parent means the whole scene goes with it and nothing is left behind. The components on the root are added in Awake order. TutorialManager has to come before Control, because Control's Awake already calls its GameReady. Adding them in the other order, or on separate objects, would make that call land on something not yet awake. For the layout, the Spawner goes at x -60 so waves drive along +x toward the players at the origin, who stand in a row along z. Control's x plus 30 is where waves end. The road needs the "ground" tag and has to reach far enough both ways to cover every spawn offset and that end line, so I'll use a 300-long box centred at x -50.

The game camera itself lives in Progress under ScenesManager. TouchRaycastManager needs it as checkCamera, so I read it through ScenesManager.Instance and fall back to null when that instance or its GameCamera is missing. The camera rig and its shake object here only follow its offsets and shakes. A test should check three things. The root carries TutorialManager before Control. Every object is a descendant of "GAME". The road spans both the spawner's x and the end line.